A LAN password set with SYST:COMM:LAN:CPAS does not survive a restart. After a restart the instrument is back on the default LXI password, because the saved LXI settings hold nothing to restore. The password, and the description with it, should persist, so that users don't have to set the password again after every power cycle.

SaveLxiSettings is an empty method today. Its counterpart, ReadLxiSettings, reads the password and description back at LXI start, so whatever CPAS changes lives only in memory. I plan to fill in SaveLxiSettings so that it writes what the reader expects: a retrieved NetworkConfiguration, then an LxiSerializedData carrying Password and Description, added to the Scratch1Pad secure stream, which is then written. Keeping the network settings in the same stream matters, because writing only the password would probably leave the reader and the stream out of step. I also need to confirm that the CPAS path actually calls SaveLxiSettings.

The test should follow a restart closely. It points CDF_FLASH_DIR at a throwaway temp directory so that no real flash is touched, and sets the password through the SCPI command. It then resets Password to DefaultLxiPassword, calls ReadLxiSettings, and checks that "Bench#77" comes back. Cleanup restores the environment variable, deletes the directory, restores the old password and clears LxiRequired.PasswordCheck, so that other tests are not affected.